In this dialog the OK and Cancel buttons are only 20 pixels tall. That is shorter than the usual Windows Forms button height, so the captions look cramped and the buttons don't match other dialogs. Both buttons should get the standard 23-pixel height, with their bottom edges staying where they are so the layout is otherwise unchanged.

Right now bOK and bCancel are each 72×20. bOK sits at (87, 245) and bCancel at (165, 245), and both are anchored Bottom|Right. At 20 pixels they are shorter than the 23-pixel default for a Button, and they look squashed next to standard controls. The fix is to set the height to 23. If I only change the height, the buttons grow downward by 3 pixels and push toward the form's bottom margin. So I also move their Y position from 245 to 242. That keeps the bottom edge at 265, and the X positions, widths, anchors and DialogResult values stay the same.

Other dialogs in the project use the same 72×20 buttons and need the same treatment so they stay consistent. In one of them, the lbPens list box sits above bEdit and bRemove. It has to shrink by 3 pixels, from 210 to 207 in height, so it keeps the same 6-pixel gap above the taller buttons. In this dialog nothing else needs resizing. Checking it means opening the form and confirming both buttons still end at the same bottom line and do not clip anything above them.